After the connection flow object is destroyed, putting the app in the background on iOS still changes the connection state of an already connected robot. The flow should stop reacting to backgrounding once it is gone, so that a live connection stays Connected.

ConnectionFlowBehaviour subscribes to _spheroBridge.ApplicationBackgroundStateChanged with SpheroBridge_ApplicationBackgroundStateChanged. Its teardown unsubscribes the connection-state handlers such as HandleSignalStrengthUpdated, but it never detaches that bridge handler. After Object.Destroy on the flow, the bridge probably still holds a delegate to the dead behaviour. So a later pause on an iPhone platform runs the flow's backgrounding logic, and that probably alters the connection. The fix belongs in that same teardown: unsubscribe the bridge event there, behind a null check like the existing ones, because the comment says serialized references may already be destroyed. A guard inside the handler that checks whether the flow is alive would also work, but it leaves a dangling subscription and breaks the symmetry of the existing cleanup.

For the test, I set the platform to IPhonePlayer, start, and let about six seconds of frames pass so the robot connects. Then I destroy _flow and give it a short frame so the destroy takes effect. After that I call EngineHost.Pause(true) and assert that the ConnectionStateMonitorBehaviour still reports ConnectionState.Connected.